Several Windows helpers in this desktop program break on current systems. Reading an INI section can fail or return garbage in a 64-bit process. The system-time calls are declared against a library that does not exist on desktop Windows. Moving the clock forward one hour produces an invalid time late in the day. All three should behave correctly on ordinary 64-bit desktop Windows.

The INI section reader walks the unmanaged buffer by building a new pointer from `(int)returnedString + i`. In a 64-bit process that cast throws an `OverflowException` whenever the address does not fit in 32 bits, so the read fails. The offset overload `ReadByte(returnedString, i)` keeps the full pointer and avoids the cast altogether. `GetSystemTime` and `SetSystemTime` are imported from coredll.dll, which is the Windows CE library. On desktop Windows these functions live in kernel32.dll, so the imports need to point there.

The hour-forward routine only increments `wHour`. At 23 UTC that produces hour 24, and `SetSystemTime` will reject it. I could hand-code the carry into day, month and year, but that means dealing with month lengths and leap years. Instead I build a `DateTime` from the fields, call `AddHours(1)`, and copy year, month, day and hour back. Minutes and seconds don't change when adding a whole hour, and `wMilliseconds` stays as read. I don't update `wDayOfWeek`; `SetSystemTime` probably ignores it, but I still need to check that. A test should pin down the rollover from 23:xx on 31 December to 00:xx on 1 January of the next year, including the leap-day case. It should also confirm that a section read in a 64-bit process returns the exact text.